When a new group is created, its anchor product ("produto âncora") is never saved. The insert always writes an empty value in that column, whatever product was chosen. The selected anchor product has to be stored when the group is inserted, the same way the other group fields are, so that new groups keep the link without being edited afterwards.

`Insert(grupo objGrupo)` builds the insert statement by concatenating escaped fields from the object. In the column between the rodízio flag and `Remove_prod`, it writes a literal `null` instead of reading anything from the object. The group carries an `ObjProdAncora` object, so whatever the user picks as the anchor product is dropped on insert. It only survives if some later update writes it, and that update path still needs a look to confirm it handles the anchor correctly.

I'll replace the literal `null` with `FormataBD.Codigo(objGrupo.ObjProdAncora)`. I'm assuming that helper renders a related object's code, and probably emits `null` when no anchor is set. I still need to check that it handles a null object, because groups without an anchor must keep inserting exactly as they do now. Its output goes unquoted in the statement, matching the previous bare `null`, so the column type fits. The `?Image` parameter and the position of every other value stay as they are. A test should insert a group with an anchor product and read back that same product code. It should also insert a group with no anchor and confirm the column is null and the insert doesn't throw.